When a signal's minimum limit is 0, the Value setter stores anything it is given. With limits 0 and 8149, setting 9000 keeps 9000. Values should be kept within the configured range even when the minimum is zero. A zero lower bound is the common case, including the default construction.

Today the Value setter clamps only when MaxValue and MinValue are both nonzero and MaxValue exceeds MinValue. With a minimum of 0 the check fails and the value passes straight through. The constructor sets MaxValue to 8149 and MinValue to 0, so every default instance effectively has no clamping. The cause is the MinValue != 0 term. Zero is a perfectly valid lower bound, so that term does not mean "unconfigured". Only a zero maximum really signals "no limits set".

I drop the minimum check and keep MaxValue != 0 && MaxValue > MinValue. Limits that are both zero, or an inverted range, still leave the value untouched. The constructor assigns the limits before Value, so its initial assignment of 0 now runs through the clamp. Since 0 is within range it stays 0. I also update the constructor comment to say it clamps within 0..8149.

Tests should pin these cases. With limits 0 and 8149, 9000 becomes 8149. A negative value rises to 0 if the lower branch clamps to MinValue; I should confirm that branch. When MaxValue is 0, values pass unchanged.